In SSSkinScale, the local holding the interpolated scale factor is named `sk`, which tells a reader nothing about what it holds. The update logic should read clearly, with the variable's role obvious at a glance and no change in behaviour.

Right now the component computes a value by lerping from SSSkinScale_MaximumScale to the x component of SSSkinScale_OriginalScale. The lerp parameter is the absolute distance of the RectTransform's x position from 500, divided by 23. That value is then written to all three axes of transform.localScale, but only when the distance is under 23 and SSSkinScale_DoScale is set. The comment above already explains the meaning, but the name `sk` does not, so anyone reading the assignment further down has to scroll back to work it out.

I want to rename it to `scale`, a purely local rename. The variable is declared and used only inside this method, so nothing outside has to change, and the computation, the branch conditions and the else path stay exactly as they are. There is nothing new to test. Any existing check that the scale peaks at x=500 and returns to the original at 23 units should still pass unchanged.